The packet-parsing code in the Swift namespace is full of casts that do nothing. Calls such as ReadUint8, ReadUint16, ReadInt8, ReadInt16, ReadFloat, ReadDecimal and ReadString2 already return the exact types the callers want, yet nearly every call site wraps them in a matching cast. The same happens elsewhere, for example a needless second double cast in a timer. This clutters the header parsing and the binary JSON decoding, sets off analyzer "redundant cast" warnings, and makes it harder to see where a conversion really happens. The noise should go with no change in behavior.

In the header-parsing paths I read a cookie with ReadInt32, a control byte with ReadUint8, a msgID with ReadUint16 for non-responses, and a body length with ReadUint16. Those paths are the packet-to-string helper, the receive state machine that computes waitRecvLen, the multi-packet info reader and the argument-length extraction. Each read is written as (byte)preader.ReadUint8(), (ushort)preader.ReadUint16() or (int)preader.ReadUint16(). I'm removing these casts on the premise that the reader methods already return byte and ushort. The only way to be sure is to look at the method signatures on PacketReader, and I'll do that before touching anything. If ReadUint16 returned int, dropping the cast into ushort msgID would not compile, so the compiler will flag a wrong guess. For bodyLen and argLen the target is int, and ushort to int is an implicit widening conversion. The value and the zero-to-one substitution for bodyLen stay exactly the same.

I'm not looking for some larger refactor here. Nothing suggests changing the reader's return types, and that would spread much further. I'm only deleting casts whose source and target types are identical, or where the implicit conversion gives the same result. Casts that really convert must stay. Examples are (char)reader.ReadUint16() and (short)reader.ReadVarLenInt32() in the JSON binary decoder, because there the type actually changes. In the timer, one (double) on ElapsedTicks has to remain so the division happens in floating point. The second one, on frequency, goes, because the compiler then promotes it anyway.

One subtle point is the returns in the scalar decoder, which appear to go to an object result. Take return (byte)reader.ReadUint8(). Removing the cast keeps the boxed type as byte only if ReadUint8 really returns byte. If it returned int, the boxed type would change silently and the compiler would say nothing. So for these object-returning cases I need to confirm the return types of ReadUint8, ReadInt8 and ReadFloat before removing the casts. The same holds for the typed array fills, though a mismatch there would at least fail to compile.

Tests should show that nothing changes. For the framing, I'll feed a request packet and a response packet through the receive path and check that waitRecvLen, msgID and cookie come out the same, including the case where body length is zero and becomes one. For the JSON binary decoder, each scalar type should round-trip and keep its runtime type, so a byte decodes as a boxed byte and an sbyte as a boxed sbyte. Each array type should decode to the expected element type.